The screen tests only cover friend duels. The battle menu's instant duel has no end-to-end check at all: two users waiting for a random match are paired, both confirm, and the client should switch into the duel of the room they share. A regression in matchmaking, in the confirm step or in the hand-off to the duel screen would go unnoticed. I want a test for that flow. It should show that the waiting client starts a RandomPVP duel as the second player, and that the other user sees a match-found message and then a start message for the same room.

Today the test helper for the second online user has a `Received()` that pumps until the inbox is non-empty and takes the first entry. It asserts that the entry's type is `InboxType.FriendPVP` and returns it already parsed through `FriendPVPMessage.Parse`. `SetUpDuel()` likewise hard-codes `DuelType.FriendPVP` into the `DuelParameter` it builds. Both helpers are tied to friend duels, so they can't serve the instant-duel flow, which uses a different inbox type and a different duel type.

For the inbox, I could add a second, parallel method for PVP match messages. That would duplicate the pump-and-pop logic and keep one method per message family. Instead I'll make `Received` take the expected `InboxType` and return the raw message text. Each caller then parses with the matching parser, `FriendPVPMessage.Parse` or `PVPMatchMessage.Parse`. The type assertion is kept, so a message of the wrong kind still fails loudly. The two existing friend tests just wrap the call in the parse they already relied on. `SetUpDuel` gets a `DuelType` parameter for the same reason, and the one friend test that calls it passes `FriendPVP` explicitly so it keeps its present behaviour.

The new flow needs one extra capability. Alice's side is driven through `net.PumpUntil`, and that pump has to stop once bob's inbox has something in it. `Received` itself blocks in its own `Pump`, so it can't be the stop condition. I'll add a non-blocking `Arrived()` that calls `connection.PerformIO()` once and reports whether the inbox is non-empty. `net.PumpUntil(other.Arrived)` then advances both clients until the match-found message lands for bob.

The scenario itself: bob waits for an instant match first with `WaitInstantPVP(0)`. Then alice logs in, registers a `RandomPVPQueueModule` and calls `SwitchToWaitState`. Bob should receive a `PVPMatchFoundMessage`. Bob confirms with `ConfirmInstantPVP`, and alice's client presumably confirms on its own side, since the test does nothing further for her before pumping until the listener sees the duel start. After the session, bob's next message should be a `PVPMatchStartMessage`. I expect bob (user id 2) as playerA and alice (1) as playerB, because bob was waiting already. That ordering is why alice's duel parameter should report `PlayerNo.Player2`. It's worth pinning down because a swap of sides is exactly the kind of mistake the hand-off could make.

One edge to watch is message order in bob's inbox. The found message has to be consumed inside the session, before confirming, so that the later `Received` reads the start message and not a stale one. The type assertion inside `Received` also guards against a stray friend message slipping in. I should check that `WaitInstantPVP`, `ConfirmInstantPVP`, `PVPMatchMessage` and its subtypes exist with these shapes on the test side. If they don't, they need adding alongside this, probably in the fake server or protocol code.

The test should establish these points: the listener's started duel has `DuelType.RandomPVP`, alice is `Player2`, and the room in the start message lists users 2 and 1 in that order. Together they cover matchmaking, confirmation and the switch to the duel screen in one path.